The table methods on the form the engine drives are empty. Displaying a row, resetting it to defaults, clearing, showing or hiding, selecting and marking rows, inserting and removing rows, refreshing, pausing painting, and setting the scrollbar position, page size and virtual item count all do nothing. The hidden-row count always reports zero. As a result, tables in the GUI never reflect what the engine asks for. Each of these calls should reach the on-screen table. The hidden-row count should reflect the rows actually hidden, so paging and scrolling behave correctly.

Today every method in the table region except refreshTable() is an empty body, and GetHiddenRowsCountInTable returns a constant 0. The engine calls them to keep the table in step with its records, and nothing happens. The fix is to make each one queue the matching GUI command against the right control through the existing Commands queue. The form itself also has to remember which rows are hidden, because the engine asks for that count and nothing on this side holds it.

For most operations the target is the table control from getTableCtrl(). The method adds a command type such as CLEAR_ROW, MARK_ROW, REFRESH_TABLE, SET_VSCROLL_THUMB_POS, SET_VIRTUAL_ITEMS_COUNT or SET_VSCROLL_PAGE_SIZE with its arguments. SuspendPaint and ResumePaint take a dit index, which is one-based, so the control is getCtrl(ditIdx - 1). Those command types and their handlers probably need adding or checking on the command-processing side as well. SelectRow gets the sentinel Int32.MinValue for "no selection", so I pass the string "none" in that case and the row index otherwise. The receiving handler has to understand that convention.

DisplayRow receives its data as a string of "DIT=VALUE" pairs separated by ';'. I split with RemoveEmptyEntries so an empty string or a trailing separator is harmless. I split each pair at the first '=' so a value may itself contain '='. The dit is again one-based. When repeatableOnly is set, only repeatable controls are updated. Otherwise non-repeatable controls also get their value, and since they live outside the table they are addressed at line 0 rather than rowIdx. SetRowToDefaultValues walks the whole control table. For every repeatable control bound to a field, it sets that field's getMagicDefaultValue() on the row. Controls without a field are skipped.

For the hidden-row count I keep a per-row list on the form, Rows, holding a small row object with a Visible flag. The alternative is to ask the widget layer, but that is asynchronous and this method must answer immediately. SetTableRowVisibility updates the flag before queuing SET_ROW_VISIBLE, and the count becomes the number of rows whose flag is false. For the indices to stay correct, InsertRows must insert count new visible rows at rowStart and RemoveRows must remove the same range, mirroring what is sent to the GUI. An out-of-range rowIdx or removal range will throw on the list. That is probably preferable to silently drifting out of sync with the widget, but it is worth checking that the engine never sends such indices.

Most methods end with Commands.beginInvoke() to flush the queue. ClearRow, SelectRow, InsertRows, RemoveRows and ToggleAlternateColorForFirstRow only add their command. The engine probably calls them as part of a sequence that is flushed by a later call, but that still needs a look so nothing sits unflushed.

Tests should pin down several things. DisplayRow should parse pairs correctly, including the one-based index, an '=' inside a value, and the repeatableOnly filter with line 0 for non-repeatable controls. The hidden count should track SetTableRowVisibility across inserts and removes, with inserted rows counted as visible. SelectRow with Int32.MinValue should produce the "none" argument. SuspendPaint and ResumePaint should target the control at ditIdx - 1.